In the wizard page for location and mail settings, two dialogs behave poorly. The coordinates dialog is handed the page view as its owner rather than the wizard window, so it can end up wrongly parented. The mail settings dialog copies each SMTP and sender field to and from the configuration by hand. The main window's mail settings command does the same copying separately, so the two places can drift apart. Both entry points should read and write the same set of sending settings.

Today the location handler passes View as the owner to CoordinatesPresenter.ShowDialog. The mail handler already sets mail.Owner to (Window)Wizard, so the wizard is the window that owns dialogs on this page. The page view is probably not a Window itself, so giving it as an owner is at best inconsistent and at worst fails the cast inside the dialog. I'll pass Wizard there too, so that both dialogs started from this page have the same parent.

For mail, the handler copies eight fields, FromEmail through SmtpPassword, from Configuration into the view, and then the same eight back again after OK. The main window's MailSettings_Click has its own copy of that list. Instead of sharing a static helper in a presenter, I'm putting LoadSending and SaveSending on MailSettingsView itself. The view owns those properties, so a field added later only needs changing in one place, and both callers use it. ErrorsEmail and ServiceEmail stay separate here because this page keeps them on its own View and not in Configuration. The copy happens only when ShowDialog returns true, and that stays as it is, so Cancel still leaves Configuration untouched.

A test should pin down two things. First, opening and cancelling the dialog leaves all eight sending values unchanged. Second, accepting it writes every one of them, including SmtpAuthMethod and SmtpUseSSL. The coordinates dialog should also open centred on the wizard without throwing.